The native interop code that walks CRYPTOAPI_BLOB arrays uses opaque locals like intPtr and blob2, plus a redundant cast. This makes the pointer-walking loops hard to read and review. The locals should have meaningful names and the noise should go, with no change in behaviour.

The constructor reads blob.cValue entries starting at blob.rgValue. It marshals each CRYPTOAPI_BLOB with Marshal.PtrToStructure, wraps it in a CryptoApiBlob, and advances the pointer by Marshal.SizeOf(typeof(CRYPTOAPI_BLOB)). The logic is correct, but the names intPtr and blob2 say nothing about what they point to. The pointer is also cast to IntPtr before ToInt64 even though it is already an IntPtr. I'll rename them to valuePtr and valueBlob and drop the redundant cast. I'll keep the ToInt64 arithmetic rather than switching to IntPtr's += operator, because that keeps the edit a pure rename here.

The early return on an empty blob, the loop bounds and the stride all stay exactly as they are. The same cleanup runs through the sibling marshalling helpers (blobPtr, attrPtr, certContext, and so on), so the naming stays consistent across the namespace. A test should round-trip a blob with several values and check that each CryptoApiBlob matches its source. It should also confirm that a zero-count blob still yields an empty array.